Saving a modified agent currently overwrites the live agent record every time, even when the agent menu requires a checker to authorise changes. On such menus, a maker's modify (MC) should not change the live data. It should only mark the agent as changed and record who modified it and when, so that the approval step writes the pending copy. Reject and approve should behave as they do today.

Right now FuncINS_SAgentUpdate branches on strMode. "R" sets Reject = 'Y'. Every other mode calls FnUpdateRow on INS_tAgentEnt, and "A" then also sets the approval flags. That means an MC on a checker-controlled menu goes straight into the live row and skips maker-checker entirely. The target and instance DALs are getting the same fix. I want the same shape here: ask DAL_WELNONO.clsWELNONO.FnMCWaitsForChecker with strUnqID and ColnEntVar, and when it returns true, run a narrow UPDATE. That UPDATE sets only SendToEdit = 'Y', LstModBy and LstModDt, keyed on BrId and AgentID, with the audit values taken from the parsed row. The data columns stay as they are.

The check goes after the "R" test so that reject keeps its behaviour. As I understand it, the helper is true only for MC on a menu with AuthReq, so "A" still falls through to the full write. I keep the n-based result. If no agent matches, the narrow UPDATE also returns 0, and the existing "0"/P019 path applies. The summary comment needs to mention the new MC case. A test should pin down four cases. MC on an AuthReq menu leaves the data columns untouched and sets SendToEdit and the audit columns. MC on a menu without AuthReq still writes the whole row. "A" still writes and approves. A missing agent gives P019.